In the multi-frame sprite draw path, a local origin variable carries the `m_` prefix, which the codebase reserves for member fields. Readers could take it for a class field. The local should follow normal local naming so the draw code is clear, with rendering left exactly as it is.

When `m_numFrames > 1`, the draw code builds a local Vector2 from `m_frameWidth / 2f` and `m_frameHeight / 2f` and passes it as the origin to `spriteBatch.Draw`. The local is named `m_spriteOrigin`. Every other `m_` name nearby, such as `m_texture`, `m_scale` and `m_frameWidth`, is a field, so the name suggests a member that does not exist. It is also close to a real field name someone might add later. I'll rename it to `spriteOrigin` at its declaration and at its single use in the Draw call. This fits the wider cleanup of unclear local names like `flag`, `num3` and `zero` in other files.

The rename has no behavioral effect. The origin, angle, scale and early `break` when `shouldCheckInBounds` is true all stay unchanged. I should still check that no field named `spriteOrigin` exists in the class, so the new local does not shadow one. No new test is needed, because a successful build and unchanged rendering cover it.